Curve direction in the alignment calculation is written as Left/Right, but turning direction is really a rotation sense. Left/Right is easy to confuse with which side of the centerline an offset point lies on. The curve-direction enum should use clockwise/counter-clockwise naming so that direction checks in the circle and clothoid coordinate calculations read unambiguously. Computed coordinates must not change.

The curve-direction enum's members are being renamed from Left and Right to CCW and CW, so each comparison here has to follow. In the circle branch, circleReverseSign is +1 when circle.Direction is the left-hand case and -1 otherwise. In the clothoid branch, when the spiral is evaluated from the swapped end, oldDirection is set to the opposite of Clothoid.Direction. circleReverseSign1 then takes its sign from oldDirection. A left-hand curve turns counter-clockwise, so Left maps to CCW and Right maps to CW. With that mapping every sign and every flip stays exactly as it is. The existing comment about left-hand curves using +1 still holds under that reading.

I am keeping the change a pure rename rather than replacing the enum with a signed number. The +1/-1 selection stays local and obvious that way. The rest of the project still needs a look: other uses of DirectionType, any serialized or persisted values, and any UI labels. If the enum values are stored by name, they may need a mapping. Tests should pin down that a left-hand circle and a right-hand circle give the same N/E as before at a few chainages. They should also cover the reversed clothoid path, where revScale is true and the offset is negated.